Several test classes each copy the game's StreamingAssets into the test folder, edit the copy, and point the game at it, and each does it its own way. These copies drift apart, and writing a new test that needs altered data means repeating the dance. The promo-folder menu test should get its test data the same way the other tests do, with only its own edits spelled out.

Today `PromoTitlesFromThePromoFolderOpenTheirUrls` copies every file under 001_part/StreamingAssets into ConfigHome/StreamingAssets by hand. It adds a promo folder named by `GameDataGlobals.promoDirName` with two URL files, one with a trailing newline and one without, and starts the Host. Only then does it call `StandInDriver.SetPaths`. `TutorialTests` and `SceneLogicScenes` carry near-copies of the same loop, and they differ slightly: the tutorial one copies from `Application.streamingAssetsPath` by substring, and the scene-logic one copies into a "sa" folder. I am moving that copy-edit-point sequence into a `Streaming` helper on the `World` base. It takes a callback that receives the copy's path, and all three callers use it.

I keep the edits as a callback rather than having the helper return the path. That way the helper, not each caller, calls `SetPaths` after the edits, so the game never reads a half-edited copy. In this test the order changes: `Host.Start` now runs first, with `Host.FindRoot()`, and the copy comes after. This matches `BootTutorial`, which already points the paths after starting. The test should still prove that both promo titles appear and open their URLs, and that the trailing newline in alpha.txt is tolerated.